When the downloaded cloud config parses but has no ad section, or has an ad section with no cross-promo tag, the provider throws a null reference instead of keeping its current settings. A partial config should be tolerated and the previously stored values kept.

Right now, once ConfigInfo.fromText returns a non-null configInfo, the coroutine goes straight into configInfo.adInfo.adInterval and configInfo.adInfo.crossPromo. If the config text parses but has no ad section, adInfo is probably null and that access throws. The coroutine then stops, and whatever follows in that block, including notifying listeners, probably never runs. updateCrossPromo has a similar gap. It calls tag.Trim(), so a missing crossPromo value throws there, even though the comment says blank tags are ignored and the old tag is kept.

I'll treat a null tag like a blank one by adding a null check ahead of Trim, which keeps the existing "keep old tag" path. I'll also widen the outer guard so it requires adInfo as well. That means a config with no adInfo takes the same route as a failed parse, with no update and, I think, no listener notification. I still need to confirm that. Tests should cover a config with no ad section, an ad section with no crossPromo, and a whitespace tag. In each case the stored tag stays unchanged and KEY_CROSSPROMO_CHANGED is not set.